In a Fill-in-the-Blanks item, selecting the last word of a sentence (just before the final period) and clicking Make Blank also colours the trailing period as key text under Mono. The period gets pulled into the blank. Only the selected word should become the answer, and the period should stay in the sentence text.

In UItemFillBlank, making a blank selects the range from start to finish and sets SelectionColor to KeyColor. It then drops a "[#]" marker at start. Under Mono, when the selection ends exactly one character before the end of the text, the colour runs through to the end. So the final period comes out key-coloured and is probably read as part of the word. I can't stop Mono from doing this. The simplest fix is to read the colour of the one character at finish before colouring. After applying KeyColor, I put that colour back on it. That change stays local and doesn't touch how words are later parsed out of the coloured text.

The test should type "Water boils at 100 degrees." and select "degrees", which ends one character before the end. It then clicks ButtonMakeBlank and calls UpdateCurrentUTestItem. It should check that the first WordItem is exactly "degrees" and that TextString1 keeps the period after "[1]__________".